The falling-drop behaviour on lab apparatus has no test coverage. A drop released from a dropper should keep falling until it reaches its landing height, then disappear. It should record a mark on the receiving object only when that object is a small tube, and not when it is a beaker. A regression test is wanted so that breakage in this visible chemistry interaction gets caught.

The test class already covers several apparatus scripts by building GameObjects inside a TestHost, stepping frames, and checking the log for exceptions raised from a given script. _ShuiDi_S has no such test. From how it is wired up, it probably moves a drop toward endPosition and acts once the drop reaches that height: it destroys itself and maybe updates the target's intDates. I want to pin down three things. The drop stays alive and the target is untouched while it is above endPosition. It is destroyed once it passes below. The mark lands only for a small tube such as Xiao7Guan_2 and not for ShaoBei_2. I still need to check the script to be sure the name check matches these target names.

I use a Theory with the two targets and seed intDates with 0 so the assertion can read index 0. I start at 0.3 with an end at 0.1 and run two frames, then assert the drop still exists and the value is 0. Instead of relying on the fall speed, I place the drop below the end position directly. That keeps the test independent of timing. The drop needs a MeshRenderer, because the script probably fetches one. The final log check keeps any exception from passing silently.